When an item in a decoration view's list is replaced, the page keeps showing the old item's view and drops the new one. Clearing the list leaves every view on screen. The views should always match the list, so users see what the list actually holds.

The collection-changed handler has a fallback branch that handles every action it does not treat specially. In that branch it inserts each new item's view at NewStartingIndex first. Only after that does it remove the child at OldStartingIndex, and it skips the removal when that index is past the last child. A Replace event carries the same index for both. So the new view goes in at that index, shifts the old view one place along, and then the new view itself is removed. A Reset event from clearing the list carries neither NewItems nor OldItems, so nothing happens and stale views stay.

I will do the removal before the additions, keeping the bounds check. I will also give Reset its own branch that clears Children. Clearing matches what a cleared list means. If anything raises Reset without emptying the list, that probably needs a rebuild from the source instead, and I should check for it. The test should replace item 0 and expect the children's binding contexts to be third then second. It should then clear the list and expect no children.